The main menu's win percentage is wrong when the menu first appears. Both percentage labels and the progress ring show an out-of-date value, usually 0%, rather than matches won out of matches played. Players should see their real win rate, such as 77% after winning 7 of 9 matches, as soon as the menu opens.

At present, `matchPercText`, `matchPercText2` and `progressImage.fillAmount` all read `matchesWonPerc` right after the matches and goals labels are filled. The value is only assigned further down, after the `kitno` lock-button loop and just before the banner call. So on first display the UI shows whatever `matchesWonPerc` already held, probably its default of 0, and the newly computed figure is never pushed into the labels. I am moving the calculation up, next to the other `PlayerPrefs` reads, so the value exists before anything uses it. The alternative is to refresh the three UI fields again after the late assignment, but that repeats the same writes and leaves a window where the UI is wrong.

The existing guard and arithmetic stay the same. With zero matches played it gives 0 rather than dividing by zero. The percentage uses integer division, so 7 of 9 gives 77, and the fill amount divides by 100f to get 0.77. A test should set `matches` to 9 and `matcheswon` to 7, then check that both labels read "77%" and the fill is 0.77 on first load. It should also check that zero matches shows "0%".